The main scene built for tests cannot show the hero screens. Opening the hero list from the manor should list the player's heroes with their names and a count such as "3/5". Clicking a hero and its equipment tab should then open the hero main window with the hero's level and relations filled in. Today the scene lacks the windows this flow depends on.

Right now the main scene setup takes Scene_Main's root, sets winMain.focusWindow, and adds the dynamic root, the building positions and a camera. The hero list field keeps whatever generic component the automatic filling gave it. That will not do, because the list must behave as the hero window. That window holds its own inner winHeroList, and that inner list must know winHeroMain so that clicking a row opens the main view. So I destroy the component that is there with DestroyImmediate, add a UIHeroWindow on the same GameObject, and assign it back to main.winHeroList. I use DestroyImmediate rather than Destroy because the component has to be gone before the new one is added within this same setup.

The hero info panel has the same issue. The rule that fills a UIWindow-typed field would point winBase, winTrans and winEquip at the window the field sits in, not at their own children. It would also miss the specific types winTips and winLevelUp need. So I add a small generic helper that creates a named child of the window and adds the requested UIWindow subtype to it. The test should browse the list, check that hero names and "3/5" appear, click the first item and the equipment tab, and check the level and empty relation view.